This control has three display faults. If it is shown or hidden before any profile has been read from the device, the saved profile buffers are still null. The left and right light indicators take each other's brightness, which disagrees with the matching paths. The second application slot is shown or hidden based on whether the first link entry exists, not the second. I want all three to behave correctly so the page never crashes and always shows the right state.

At the moment ProfileData and ProfileOLDData are created as five-element outer arrays whose inner arrays stay null until the first successful profile read. Any copy between these buffers and the shared Define buffers that runs on show or hide before that read is likely to hit a null. I want both fields to start as complete buffers. Define already has NewProfiles, which sizes the outer array by HID.ElbeDex.ProfileMax and each inner array by HID.ElbeDex.ProfileSize. Writing my own loop with a hard-coded 5 would repeat that logic and could drift from those constants, so I am making NewProfiles internal and calling it for both fields. The first real read still replaces the buffers. The doc comment needs to say so.

In the opacity block, LightLeft takes R4 and LightRight takes R3. Nearby, Path.Opacity takes R3 and the order runs R1, R2, R3, which suggests the left light belongs with R3. I am swapping the two.

The check before the try block tests AppArray[Define.NowProfile][0][0]. The lines just above it deal with AppIAdd and then reveal AppIIAdd, so this block is probably about the second link entry and should test index 1. I still need to read the try body to confirm which entry it loads.

Tests should check three things. First, showing and hiding the control before any profile read does not throw. Second, setting only R3 brightens LightLeft. Third, the second app slot depends on entry 1 being present, not entry 0.